The client's specific multicast group address is read from an opaque string-table entry, so nobody can see it or change it. It should come from the transport configuration, so deployments can set or leave empty the client group address and keep current validation behaviour.

Right now the socket setup reads the specific multicast group from StringTable.bnp(1032909474), an entry whose meaning is unclear from the call site. If that value is non-empty and fails IPAddress.TryParse into specificMulticastGroup, the code throws InvalidOperationException. If it is empty, specificMulticastGroup stays unset, and the code probably falls back to the endpoint's address. The value can't be read or configured where it's used, which is the problem.

I'll read TransportSettings.ClientGroupAddress instead and keep the check exactly as it is: empty means no specific group, and a non-empty unparsable value still throws. The other option is to hard-code a literal at the call site, but that is no easier to configure. I still need to confirm that TransportSettings exposes ClientGroupAddress and how it gets its default. Tests should cover three cases: an empty setting leaves the group unset, a valid address parses into specificMulticastGroup, and a malformed address throws InvalidOperationException.